When the connection's status changes to connected, a heartbeat goes out in that same frame, before anything else has been exchanged. The first heartbeat should wait one full heartbeat interval after the change, like every later one, so a fresh connection isn't met with an immediate heartbeat.

In `Update`, a change of `m_socket.status` records the new status, sets `m_nextHeartBeat` to the current `UnityEngine.Time.time` and emits `NetConditionChanged`. The heartbeat check that follows fires when the status is `Connected` and the time has reached `m_nextHeartBeat`. So on the frame the socket connects, the condition is already true and a heartbeat is sent at once. My fix is to set `m_nextHeartBeat` to the current time plus `HeartBeatInterval` when the status changes. I prefer this to adding a "first heartbeat" flag because it reuses the existing schedule. Later heartbeats are probably rescheduled by the send branch as before, which I still need to confirm.

The same assignment also runs when the status changes to something other than connected. That does no harm, because heartbeats are only sent while `Connected`. A reconnect starts a fresh interval. I'll update the doc comment to say the first heartbeat comes an interval after the change. A test should pin down two things: no heartbeat goes out on the connecting frame, and one does once `HeartBeatInterval` has passed.